Four test classes (NetJobTests, SdkTests, LevelMapTests, BattleTests) each log a new player in through the start screen in their own slightly different way. Two of them, NetJobTests and SdkTests, also each hook the game log in their own way. The copies have drifted apart. They clear the user ID differently, wait for different conditions, and only some hide the message window's panels. One of them replaces the player data, which would throw away settings a test made beforehand. I want one shared login and one shared record of the game log, with logged exceptions available to any test, so these suites behave the same way.

Right now NetJobTests subscribes to Application.logMessageReceived in its constructor and unsubscribes in Dispose. It keeps only LogType.Exception entries, with the message and the stack, in mExceptions. SdkTests does almost the same thing but keeps every log line in mLog, and it prefixes exceptions with "Exception: " without their stack. Every NetJobTests fact ends with Assert.Empty(mExceptions). The logic is the same in both places, so it belongs in GameTest. GameTest already owns setup and teardown through Engine.Reset, so the log subscription can live in its constructor and Dispose. It will keep one mLog for the tests that read all log lines, and an Exceptions view that filters entries starting with "Exception: ". I'll record the stack with exceptions so NetJobTests assertion failures still show where the exception came from. The SdkTests tests that read mLog then get the stack appended to exception lines. Those tests probably look at ordinary lines, but that needs a check. A plain log message that happens to begin with "Exception: " would count as an exception. I accept that risk.

The login is where the copies really differ. NetJobTests' LogIn sets mUserID to null and replaces mPlayerData with a new PlayerData. It hides the dialog panel, then waits for both the shop result and the LevelScene to be active. SdkTests' Register sets mUserID to string.Empty, clears mShopResult, and hides both panels through its MessageWindow helper. BattleTests and LevelMapTests do not hide the window's panels. They run Engine.Step() between adding GlobalUIManager and calling Regist, and they wait only for a non-empty user ID.

The shared LogIn will be a protected static on GameTest. It sets the user ID to null, clears mShopResult, hides mDiaglogPanel and mWaitPanel, adds GlobalUIManager and a registering UIStartPanel, and waits until the user ID is non-empty and the shop result has come. Checking with IsNullOrEmpty covers both ways the old copies reset the ID. I'm deliberately not replacing mPlayerData. BattleTests and LevelMapTests set mNewbieGuideID to -2 before logging in, and a fresh PlayerData would silently drop that. Clearing only mShopResult keeps their setup and still makes the wait meaningful.

I'm also dropping the LevelScene condition. Waiting on the shop list, which the login asks for, seems enough to show the login was handled. Whether any NetJobTests body depends on the scene already being active still needs a look. The Engine.Step() in the battle and map copies disappears too. I'd expect GlobalUIManager's start to run within the frames RunUntil steps, but that is worth confirming.

In the callers, BattleTests' private LogIn also starts the game, the audio, the battle prep and the server. It would hide the base method's name, so I'll rename it StartAndLogIn and have it call the shared LogIn. LevelMapTests and SdkTests call LogIn directly, and SdkTests loses Register, its log hook and mLog. NetJobTests loses its hook, mExceptions and its own LogIn, and asserts on Exceptions instead. I'm also removing AdRewardIsCreditedForTheFirstViewOnly from NetJobTests. It sends the ad reward message itself, as UnityAdsManager sends it, which fits the SDK suite better, so it probably belongs with those tests.

To check the refactor, every suite should pass as before. BattleTests should still see the newbie guide treated as done, which shows the player data survives the login. NetJobTests' Assert.Empty(Exceptions) should still catch an exception thrown during a frame. SdkTests should still find its expected log lines in the shared mLog.